The export-to-image module writes its tiles, world files, doc.kml, KMZ archive and temporary folders using paths glued together with a hard-coded backslash. It also finds the folder and file name in the output path by looking for a backslash. On a system whose directory separator is not a backslash, exports go wrong: files land under odd names, the output path cannot be split, and clean-up misses things. I want every path the module builds or parses to use the platform's own separator, so exports behave the same everywhere. Windows behaviour must stay exactly as it is.

Right now the module builds every file-system path by concatenating a literal "\" between pieces. That covers the "files" folder and tile images in KMZ_CreateBaseImages, the timestamped work folder under TEMP, the export_cN_rM.jpg tiles, the kmzproc folder and doc.kml, the zipped KMZ target, the aux.xml, xml and rrd side files deleted after mosaicking, the raster layer added back to the map, and the raster catalog's out_path. The output path typed into tbxOutputPath is also split with InStrRev on "\" to get path and fileName. On Windows this works. Where the separator is "/", the backslash becomes an ordinary character in a file name. Folders are never nested as intended, InStrRev finds no separator, and Left is called with a length of -1. The new test host sets TEMP and builds folders with Path.Combine, which suggests the module will probably be exercised somewhere the separator may not be a backslash.

The cause is just the literal. The smallest faithful fix is to swap each "\" for System.IO.Path.DirectorySeparatorChar, both where strings are joined and in the three InStrRev calls that parse the output path. On Windows that value is '\', so every produced string is byte-for-byte what it was before.

I considered rewriting the joins with Path.Combine, which the test code already uses. It would read better, but it changes semantics in small ways: it treats a rooted second argument differently, and it does not help the InStrRev parsing, which needs a separator character anyway. Keeping the concatenation shape also keeps the diff easy to review against the existing comments, such as the "C:\out\map.tif" example. That example stays valid, and I only note beside it that "\" is the Windows separator. Mixing a Char into "+" and "&" concatenations with strings should compile in VB, and InStrRev accepts the char as its search string. I'll still confirm this builds under the project's Option settings.

Some edge cases stay as they are. If the output text contains no separator, InStrRev still returns 0 and the Left call still fails. The extension is still assumed to be the last three characters. A Windows user who types forward slashes still gets no split, because I match only the primary separator and not AltDirectorySeparatorChar. None of that is in scope here. The KML entries reference tiles by bare names like tempStr + ".jpg", with no separator, so they need no change. The comment saying doc.kml refers to tiles as files/<name> does depend on how Data_Files_Zip names its entries, though. That routine still needs a look to make sure the entries use forward slashes on every platform, as KMZ readers expect.

Other parts of the project may concatenate "\" too, such as Data_Files_Zip, KML_Write, WorldFile_Write, and whatever reads the mosaic list. Those should be searched the same way. Environ("TEMP") is kept as the TEMP source, which matters because the test host redirects TEMP into a per-test folder.

A test should drive a real export through the dialog with a tif output and a kmz output. For each, it should check that the file exists at exactly the joined folder and name, and that the timestamped temp folder is gone afterward. For the mosaic it should also check that the .aux.xml and .rrd side files are absent. For the KMZ it should open the archive and check that doc.kml and the tile images under files are present. It should also cover the overwrite prompt when the target already exists, since that check now uses the same joined path.